The generated view classes for the Admin Surveys edit page import namespaces the page never uses, namely RequestorWebMVC.App_Start, RequestorWebMVC.Helpers and System.ServiceModel. Other generated views have the same clutter. The imports should be trimmed so each page pulls in only what it needs, which keeps it tidy and cuts needless assembly coupling.

The generated view class for Areas\Admin\Views\Surveys\Edit.cshtml opens with a block of using directives. Among them are RequestorWebMVC.App_Start, RequestorWebMVC.Helpers and System.ServiceModel. Nothing in the page body appears to need them. They probably come from a namespace list shared across views rather than from the page itself. System.ServiceModel in particular ties the view to WCF for no reason. I plan to drop those three directives and keep the rest, including the #line-mapped usings and the LocalResources alias. This fits the wider cleanup going on in other views, such as the Inventory and EmailNotifications pages.

The risk is that some extension method or type lives in RequestorWebMVC.Helpers or App_Start and is reached without qualification. I still need to check the page markup for that. It is safer to fix the shared namespace configuration in web.config too, so regeneration does not put the directives back. That still needs a look. The test is simply that the project builds and the Surveys edit page still renders.